The array-index analyser still works against the concrete object model: its analysis entry point takes a concrete module, and it reads declarations, struct members and string constants through concrete classes. The analyser base and the rest of the library now work through the public KRL interfaces, so this analyser no longer fits and cannot be called with an interface-typed module. It should accept any module exposed through the interfaces and report the same findings as before. Each analyser must also be able to produce a fresh copy of itself so it can be reused independently.

Today `Analyse` takes a concrete `Module`, and the analyser reads the rest of the model through concrete types as well. It passes `module.DeclarationList` straight into `AnalyzeDeclarationList`, treats the first entry of a symbol table entry's `Declarations` as an `Id`, gets struct members out as `StrucMember`, and tests string constants with the `IsConstantString()` extension. The base class has probably moved to `IKrlModule` and now asks for a `Clone` override. Beyond that, several members I rely on likely return interfaces now, such as symbol table declarations, `GetIds()` and `TryGetMember`. As a result the current signatures no longer compile against it.

I am keeping the change small rather than rewriting the analyser's internals on top of interfaces. `Analyse` takes `IKrlModule`. At the data-file entry point I cast `module.DeclarationList` back to `DeclarationList`, because the private helpers still walk the concrete symbol table. Where a concrete `Id` is needed, I convert the first declaration with `?.As<Id>()`, which keeps the null case an empty entry already produced. Both the symbol-table lookups and the id search by name get this conversion. The struct member out-parameter becomes `IKrlStrucMember`. The constant-string test becomes a plain type check against `IKrlConstantString`, which also drops the dependency on the old extension. `Clone` just returns a new `ArrayIndexAnalyzer`, since the analyser keeps no per-run configuration that the lines here show.

The risky spot is the hard cast on the declaration list. A module whose declaration list comes from another `IKrlModule` implementation would throw an invalid-cast error instead of being skipped. That is acceptable only as long as the library's own modules remain the only ones. Whether `As<Id>()` returns null or throws on a non-`Id` declaration still needs a look, because silent skipping is what I want.

Tests should pin down three things. Out-of-range indices are still reported in both source and data files. Over-long string initialisations in data files are still flagged. A symbol table entry with no declarations does not crash the analyser.